When the DOS header fields of two files are displayed, the e_cblp row sometimes shows "-" when it shouldn't, or shows a hex value when it should show "-". Its placeholder logic depends on the wrong field. The e_cblp display should reflect e_cblp's own value, in every place it is rendered.

Right now, for both files and in both rendering paths, ValueString1[1] and ValueString2[1] are first set from e_cblp formatted as "0x{0:X4}". The code then swaps in "-" when e_magic equals 0x2D. That check looks copied from the preceding field's block, so the e_cblp cell's marker is driven by e_magic instead of its own value. The result is that e_cblp's real value can be hidden, or the marker fails to appear when e_cblp itself is 0x2D. The fix is to compare e_cblp in that condition, which matches the pattern where each field tests its own value.

The same copy-paste mistake appears four times: dosHeader1 and dosHeader2 in two separate methods. All four need the same correction. The other fields' blocks probably deserve a quick look for the same slip. A test should check that e_cblp shows as "-" when it is 0x2D regardless of e_magic, and shows as hex when e_magic is 0x2D but e_cblp is not.